In the map editor, switching from a loaded map to another folder leaves the old map's picture in the image box, even though the map list is now empty and the editor frees that map's bitmaps. The image box keeps pointing at an image that has already been disposed, so it can show stale content or fail when it next repaints. After choosing a folder that holds no maps, the map list should be empty and the image box should show no image at all. The change also needs a test that guards this.

FreeMemory in the map editor form disposes layer1 and, probably, the other layer and output bitmaps when a new folder or map is chosen. It never touches imageBox.Image. The box therefore still holds a reference to a bitmap that has just been disposed. Whether that bitmap is output or a layer, the control may try to draw it later, and drawing a disposed GDI+ image usually throws or paints garbage. That fits the symptom: the picture "stays" after the map has gone away.

The simplest fix is to set imageBox.Image to null at the top of FreeMemory, inside the existing try, before anything is disposed. Detaching first means the control never holds a dead image, even for a moment. I could instead clear the image in each folder or map selection handler, but FreeMemory is the one place every caller already goes through to release these pictures. Putting the reset there covers every path, including ones I haven't traced. When a new map is loaded, the load code presumably assigns a fresh image afterwards, so clearing here should not blank a map that is being shown. I still need to check that no caller of FreeMemory expects the image to survive.

For the test, I extend the existing map editor test. It creates a second empty folder, CN_other, next to CN_test. The listing order of folders is not guaranteed, so the test picks CN_test by name instead of by index, and it checks the folder set after sorting. After the existing background checks, it selects CN_other and asserts three things: no dialog appears, the maps list is empty, and imageBox.Image is null. That pins down the real requirement, which is that no freed picture stays attached after the user leaves a map.